When a box is shut, the items already inside it are switched off. Items that arrive later are not. An item dropped into a shut box, or one that the box takes over when it organises its list, stays draggable. That lets a child pull toys out of a closed fridge or chest. Every item in a shut box should stay off until the box opens again, however it got there.

Today Box.SetActive walks the list and sets each Dragable's active flag, but the box keeps no memory of that state. Two paths add items afterwards. Organise claims the listed transforms and records their holder and local position. The drop path parents the item, records its position in the box, adds it to the list and starts the tweens. Neither path touches active. So an item that arrives after SetActive(false) keeps whatever flag it had, and it is usually still on because it was just being dragged.

I'll add a private isActive field that defaults to true, so open boxes behave as before. SetActive will store the value, and both Organise and the drop will give the item that stored value. I prefer this to having callers run SetActive again after each drop, because the box is the only place that knows every way an item enters. In the drop path I set the flag right after adding the item to the list, before the tweens start, so the item is off for its whole flight. A test should shut a box and check that the starting item is off. It should then drag a new item in, wait, and check it is off too. It should also cover a fridge shelf: open the fridge, drag the milk out, shut the fridge, drag the milk back onto the shelf, and check that the shelf is its holder and that it is off.